The periodogram powerband derived signal gets the wrong unit when it is initialized more than once: each call squares the unit again, so "V^2" turns into "V^2^2" and keeps growing. The non-relative unit should always be the source signal's unit squared, however many times initialization runs.

Right now UpdateUnits builds the non-relative unit by formatting "{0}^2" around Info.Unit, which is the signal's own current unit. The first call gives the right answer only because Info.Unit still holds the source unit at that point. Every later call, including a second Initialize, squares the already-squared string. The comment in Initialize even notes this, so it is a known trap. The fix is to derive the unit from the input rather than from the result: take Sources[0].Info.Unit and square that. The result then does not depend on earlier state and repeat calls are idempotent.

Sources can be empty, and indexing it would throw, so in that case I leave Info.Unit as it is. The relative branch still just sets the percentage string. I also have to update the comment in Initialize, since it now describes the opposite behaviour. A test should initialize twice, or call UpdateUnits repeatedly, with a source unit of "V" and check that the unit stays "V^2". It should also check that the relative setting gives the percentage and that an empty Sources does not throw.